The max-combo mission goal shows one number but decides completion from another. The progress display uses the mission-wide max-combo total, while completion checks a different counter. The goal should complete when the displayed mission total reaches the required amount, so players see consistent progress.

Right now MaxComboCommand reads model.totalAmountOfMaxCombosInMission into totalAmount and broadcasts it with the goal as MISSION_GOAL_DATA. The completion test, though, compares model.totalAmountOfMaxCombos against amount. The two fields can differ, so the UI can show progress that never completes the goal, or the goal can complete while the shown count is still short. The class summary even says it shows one total and tests another. I'll make the completion check use the same totalAmount local that is broadcast, and update the summary to say it counts max combos reached across the mission against amount.

The comparison stays >= amount, so reaching the amount exactly completes the goal. I should check how totalAmountOfMaxCombosInMission is maintained and reset between missions, since the goal now depends only on it. Any other place that relies on totalAmountOfMaxCombos probably needs a look too. A test should set the mission total at, below, and above amount while the other counter holds a different value, and check that MISSION_GOAL_COMPLETE follows the mission total only.